The question-loading code is cluttered with needless work. It builds Question objects that are immediately thrown away, creates a separate path object inside Deserializenow even though the class already holds one, and assembles the paper number through a temporary string. I want this tidied so it is easier to read, with no change in which files load or what they contain.

Right now LoadQuestion creates a new Question and then overwrites it with the result of Deserializenow. Deserializenow does the same with its own unused Question. It also creates a local path named q that hides the class field q, and a doc comment justifies this by saying both supply the folders and suffixes. The Part5 constructor starts with an empty string, appends xnum and "0501", and then parses the result. None of this changes behaviour. It just adds noise and makes a reader wonder whether the two path instances could differ.

My plan is to assign the result of Deserializenow directly, declare question without an initializer, and let Deserializenow use the field q. The constructor already uses that field to count files, so it is set by then. I will also drop the comment that no longer fits. The paper number becomes int.Parse(xnum+"0501"), which yields the same string. The sibling question classes get the same cleanup for consistency. I need to confirm that question is still definitely assigned inside the try before the return, and that the field q resolves to the same questionpath and xlhtype as the old local. A test should show that, for four papers, the constructor still loads 10040501 and the fields still match the stored file.